In the task manager's thread setup, the temporary stack that collects the worker threads is named just `s`. That hides its purpose among the surrounding code. Give it a descriptive name so the startup loop reads clearly. Thread creation, naming, start order and the resulting array must stay exactly as they are.

The startup code builds a local stack, pushes threads created from `maxThreads` down to 1, starts each one, and then assigns the stack's `ToArray()` result to `_taskThreads`. The comment above it explains that pop order puts "Task Thread #1" first. With a one-letter name like `s`, a reader has to trace the loop to learn what the variable holds, and `s` also sits right next to the reused `t`. Renaming it to `threadStack` makes the comment and the code line up.

This is a pure rename. I keep the `Stack<Thread>` rather than switching to a list or filling an array directly, because the reverse-push-then-ToArray ordering is what the comment documents, and changing the structure would risk the order of `_taskThreads`. The variable is local, so no other code needs updating. There is no behaviour to test beyond the existing expectation that `_taskThreads[0]` is named "Task Thread #1".